The model classes in SyvaTra.Models are in the wrong files. The account view models (external login, two-factor code, forgot password) share a file with the Address entity, and the user class sits elsewhere. They should be grouped by purpose so each file is easy to find and maintain.

Right now the account-flow view models, ExternalLoginListViewModel, SendCodeViewModel, VerifyCodeViewModel, ForgotViewModel and ForgotPasswordViewModel, live in the same file as Address. That entity has nothing to do with authentication. The file that seems meant for Address holds ApplicationUser instead, with its GenerateUserIdentityAsync method. This file already holds view models such as IndexViewModel, so it is the natural home for the account ones. I will move them here with their attributes unchanged: Required, EmailAddress and the Display names, including "Remember this browser?". That keeps validation and labels the same. The other two files swap so that one holds only ApplicationUser and the other only Address.

Everything stays in the SyvaTra.Models namespace, so controllers and views that use these types should not need changes. The move has to happen in one step. If a class exists in both places, the build fails with duplicate type definitions. This file needs System.ComponentModel.DataAnnotations and System.Collections.Generic for the attributes and for ICollection, and that still needs a look. SelectListItem is fully qualified, so it needs no new using. The check is a clean build, plus the account views still binding and validating as before.